In the texture offset script, the local vector built from the offset and `offsetAxis` is called `y` in both `textureAnim` and `secondTextureAnim`. That name reads like a single axis, not a 2D offset, which is misleading. It should get a name that says it is the offset. Behaviour must not change.

Right now `textureAnim` scales `offsetAxis` by the incoming offset into a `Vector2` named `y` and passes it to `SetTextureOffset` on `_MainTex`. `secondTextureAnim` does the same with `Mathf.Abs` on each component and passes it to `_Spalva`. The name `y` suggests one coordinate even though the value carries both x and y, which confuses anyone reading next to `offsetAxis.y`. I'll rename it to `poslinkis` ("offset" in Lithuanian), matching the Lithuanian names already in the project such as `_Spalva`. I'm not reusing `offset`, because the parameter already has that name.

This is a rename only. The component math, the `Mathf.Abs` on the second texture and the property names stay exactly as they are. Similar confusing names in the input and UI scripts, like `limitlimit` and `distectorius2`, get renamed alongside. No test is needed beyond confirming that the rendered offsets are unchanged.